The wrapper class ActorInBattleReactEvent in the SolriDor namespace no longer builds against the current interop runtime. Every property accessor and method in it (the nearestNewEnemy, nearestNewAllie and offendActors getters and setters, Arrange, and the parameterless constructor) passes its exception slot to il2cpp_runtime_invoke as an out argument. The runtime's signature takes that slot by reference instead, so the compiler rejects each call. The wrapper needs to compile again and keep behaving the same at run time. Native exceptions should still surface as managed exceptions, and getters should still return null for a zero pointer.

Every member of ActorInBattleReactEvent follows the same pattern. It checks the receiver with Il2CppObjectBaseToPtrNotNull and declares a local IntPtr exc initialised to default(IntPtr). It builds an argument array, which is either a null pointer for parameterless calls or a one-slot stackalloc holding the pointer from Il2CppObjectBaseToPtr(value). It then calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the instance pointer, the argument array and `out exc`. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one. Getters wrap a non-zero result in a new BattleActor or dictionary wrapper and return null otherwise.

The build fails because of a modifier mismatch. il2cpp_runtime_invoke probably declares its last parameter as `ref IntPtr`, and C# will not let `out` bind to a `ref` parameter. That one mismatch breaks all eight call sites in this class: three getters, three setters, Arrange and the constructor. The cure is to pass `ref exc` at each of them. This is valid because exc is already definitely assigned to default(IntPtr) before every call, and C# requires that for `ref`. I still need to confirm that each of the eight sites keeps that initialisation. The setters and the constructor do initialise exc to default(IntPtr) just before their calls. The getters assign it right after the receiver check, which also works.

I considered an overload or small helper that accepts `out` and forwards to the `ref` form. That would leave these call sites unchanged but add a layer that exists only to hide a signature change. I also considered changing the runtime binding back to `out`. That would diverge from how the native function treats the slot: it may read the initial value, and the zeroed default is what tells RaiseExceptionIfNecessary that nothing was thrown. Switching the modifier at each call site is the smallest edit, and it keeps the class aligned with the declared signature.

Behaviour should not change, with one edge case to keep in mind. With `out`, the callee was obliged to write the slot. With `ref`, the slot keeps whatever the native side leaves in it. Because exc starts as IntPtr.Zero, a call that returns normally without touching the slot still reads as "no exception". Passing a null value to a setter still sends a zero pointer in the single argument slot. The getters' null-on-zero handling and the NotNull receiver check are unaffected.

Other generated wrappers that call il2cpp_runtime_invoke with `out` probably fail the same way. I should search the project for other such calls and fix them in the same pass, because this class is unlikely to be the only one hitting the error. Nothing else about this class needs to change. The static method-info pointer fields and class registration stay as they are.

A test should construct an ActorInBattleReactEvent in a running IL2CPP context and set and read back nearestNewEnemy, nearestNewAllie and offendActors. It should check that the same native object comes back and that null round-trips as null. It should also invoke Arrange without error and confirm that a method throwing natively still raises a managed Il2CppException. That last check is the one that proves the exception slot still travels correctly under `ref`.